With the BarChart feed, asking for history on a symbol the service doesn't know can leave the feed unable to return any history afterwards. Later requests just wait, because each unanswered reply keeps one of the few connections to the server open. Asking for an unknown symbol, daily or weekly, should end the request with no bars. No quote should arrive for it, and the feed should keep serving history for real symbols afterwards. This should hold for BarChart as it does for IQ Feed, and both feeds should be checked the same way.

Right now the method that fetches history from a URL opens the web stream, wraps it in a StreamReader and yields lines until EndOfStream. Nothing ever disposes the reader. If the caller stops enumerating early, for instance at an error row for an unknown symbol, the response stays open. That is also true for any answer that isn't read to the end. Each open response probably holds one of the few connections the client allows to that server, so after a few bad symbols every new request waits for a connection that never frees up.

I'll put the reader in a using block around the read loop. Disposing an iterator then runs the finally and closes the stream, both when the caller breaks out early and when the answer is read to the end. I could instead find each caller that stops early and drain or close the stream there, or raise the connection limit. Draining wastes the rest of the answer. Raising the limit only delays the hang. Keeping the fix inside the iterator means every consumer gets it, as long as it disposes the enumerator, which foreach and LINQ do. The other callers still need a look for manual enumeration that skips disposal. I'll add a comment explaining why the reader must be closed.

The existing IQ Feed test for unknown symbols becomes a theory run against both IQ Feed and BarChart, passing the permissions and the feed key as data. It requests daily and weekly history for NOSUCH and expects both to end empty. IQ Feed answers unknown symbols with an error row, while BarChart's ddfplus service may answer with nothing at all, and both cases should complete. It then subscribes to NOSUCH and MSFT and expects the first quote to be for MSFT.

Finally, the test asks for 10 daily MSFT bars and expects exactly 10. That last request is what shows the connections were released. The BarChart case probably needs the local feed servers running, so the test touches FeedServers.Value first to start them.